The TNT explosion code uses bare magic numbers: a cast of 23 to CubeFace when removing entities, and the literal 47 to recognise a TNT block. Readers cannot tell what these mean, and the values break quietly if the texture index or face enum changes. Please express them by name.

The explosion handler clears blocks with terrain.LazySet, spawns debris through renderer.AddExplAt, and then calls terrain.RemoveEntityAt with (CubeFace) 23. That is probably meant as "any face", but a reader has to know the enum's layout to tell. The chain-reaction scan and the per-block check also compare terrain values against 47 to find TNT. The class already has TntTexIndex, and I infer that a TNT block's stored value is that index plus one. Writing TntTexIndex + 1 ties the check to the constant it depends on, so the two cannot drift apart.

For the face argument I'll use a named CubeFace.Any member. A local constant would only hide the cast, while a named enum member can be reused wherever entities are removed regardless of face. I still need to define Any in CubeFace with value 23, or confirm it exists, and check that RemoveEntityAt handles it the way it handled 23. Behaviour should not change. A test should confirm that a chain of adjacent TNT blocks still detonates, and that entities on exploded cells are removed.